A placed instance always shows the same fixed box holding the instance's name and its component's name, in black on white. Components that ship a shape customizer, CapSense for example, never get to draw their own symbol. Their symbols should be drawn by that customizer when the instance is placed, with the customizer's own colours kept. When a parameter edit changes what the customizer draws, the symbol should be redrawn where the instance already sits on the sheet, not back at the sheet's origin. Without this, schematics do not show what users expect from these components.

Today `CyInstShape.Create` builds a composite of one 120 by 48 rectangle and two annotations, at (6,6) and (6,26). It then calls `SetupStyles`, which gives every part a black-on-white style without condition. Nothing ever runs the component's shape customizer, so the shape is fixed at creation. Even if a customizer did produce shapes, `SetupStyles` would paint over their fills.

Customizers expect a plain symbol made of parts they can find by tag. They can remove a part, such as the header or the title, and add their own. So I am splitting the plain symbol into named parts: the instance name above a header rectangle, the component name as the title inside the header, and a body rectangle below. I am exposing the tags "header", "title" and "body" as constants on `CyInstShape`, so the edit object and any caller agree on the spelling. `Create` will start from an empty composite and fill it from that plain symbol. That keeps a single path for the first drawing and for every later redraw.

The redraw path is the harder part. A customizer makes its parts at the symbol's origin, but by the time a parameter changes, the instance has usually been moved. I could translate the new parts by the old header's bounds. That breaks as soon as a customizer removes the header, and removing the header is exactly what CapSense does. Instead the shape keeps its own origin: `pvt_SingleMoveBy` adds each move's delta to it, the clone constructor copies it, and a new `ReplaceParts` moves each incoming part by that origin before adding it. `ReplaceParts` first takes the old parts out of the composite and disposes them only after the new ones are in place and styled. That needs a `Remove` on the composite that detaches parts without disposing them, and that changes to the other file provide. Whether the origin also has to be archived still needs a look. The archiving constructor does not read it, so a reloaded shape probably starts with its origin at zero.

For styles, I am making `SetupStyles` touch only parts whose `StyleNormal` is null. Fresh plain-symbol parts have no style, so they still come out black on white. Parts a customizer made arrive already styled and keep their fills. The doc comments on the class, `Create` and `SetupStyles` need to say this.

The customizer has to run in two places. One is where the instance is created, right after `EvaluateParams`, so the first drawing is already customized. The other is where a new active parameter set is taken, after `SetIsModified`, so that edits redraw the symbol. Both go through a `CustomizeShapes(bindContext)` on the instance. `CyInstMgr` must also act as the customizer's arguments, so it takes on `ICyShapeCustomizeArgs_v1` and `ICyTerminalEdit_v1` and carries the current `ShapeEdit`.

The test should place a CapSense and check that its annotations read "CapSense_1" and "CapSense" and that the first rectangle is filled pink. It should also check that this rectangle sits beyond 200 on both axes, which proves the origin offset is applied. It then sets `IsCapSenseSupported` to false and `IsAdcSupported` to true. After that it expects the texts "CapSense_1", "ADC_CSD", "Vin" and "ADC", a pale yellow header, and exactly the same header bounds as before. That last check is what proves the redraw stays in place.